Two maintenance tests, one for header/footer templates and one for format templates, only check that an entry with the expected name exists after creating a new one. They would still pass if creating produced duplicate entries with the same name. The tests should require exactly one matching entry, so that duplicate creation causes a failure.

Right now both tests loop over the collection from a fresh session, either `NeueSitzung().HeaderFooterTemplates` or `NeueSitzung().Formatvorlagen`. Each entry whose `Bezeichnung` equals `name` is assigned to `gefunden`, so the last match wins, and `Assert.NotNull` only shows there was at least one match. If `view.OnNew()` saved the template twice, or an older entry with that name was already there, the test would not notice. It would then check `Content` or `Styles[0]` on whichever match came last.

I'll collect the matches into a `List` and use xUnit's `Assert.Single`. It fails on zero or on several matches and returns the single element, so the later checks (`Content` contains "Filiale Linz", style name and centered alignment) keep working on that value. Counting with a plain integer would also work, but it needs a separate lookup for the element, and the failure message would be less clear. `List<T>` needs `System.Collections.Generic`, which probably still needs checking in the file's usings. No production code changes.